When a mission ends, for example with Skip Mission, the last speech bubble stays up. Margaret's "Welcome to the field" line still shows when the next mission starts. The bubble should go with its mission, and the story-arc host setup has to keep building cleanly.

The flow's ClearAll empties the map and parties but never touches the narration, so the bubble text outlives its units. I plan to give the flow a reference to the narration factory and have ClearAll clear it, reusing the clearing that GetContext already does. Making GetContext call that new clear keeps a single clearing path instead of two copies.

In this host file, Tarma's "Town cleared" DefeatBossCondition sets only _validMissions. This condition has no achievement, so I mark _achievementData as deliberately unwired. This is probably needed because the host's stricter wiring check now flags fields left unset, but I still need to confirm that against the host helpers. The rest of the arc stays as it is: the saved condition still goes into MissionWonConditions. The test should show Margaret's welcome line in the first mission, then skip, start the second node, and check that the line is gone from the mission screen.